When a special-price row is applied in the grid and the discount amount is empty, an error appears: "An error occurred while changing grid value." After that error, the first-load state can stay set, so later grid edits misbehave. An empty discount should mean no discount.

In the grid value-change handler, when a row has IsSpecPrice set, the code resets discountRate to 0.00M. It then at once calls Convert.ToDecimal(DiscountAmount). If DiscountAmount is an empty or whitespace string, that conversion throws a FormatException, and the catch shows the generic message. The fix that fits the existing code is to keep the zero default and convert only when DiscountAmount.Trim() is not empty. Then newRate comes out equal to Rate. I'm not swapping in decimal.TryParse, because a truly malformed value still probably should surface as an error rather than quietly become zero. Note that a null DiscountAmount would now throw on Trim, although Convert.ToDecimal returns zero for a null string. I need to check where it is assigned.

Separately, the catch block leaves fIsFirstLoad as it was when the exception hit. If it is still true, later changes are probably treated as initial-load processing. Clearing it in the catch lets the handler recover. I still need to check what the finally block does with that flag. A test should cover two things: an empty discount gives newRate equal to Rate, and a discount of 10 on a rate of 20 gives 18.